The showcase's TransitionGrid control still loads its images from the VELNENOR assembly: the workshop and calendar mouse-over images and the loading animation icon. These resources now have to come from the CNQMSWCS assembly, so the control's pack URIs need to point there. The control also has a bug: the event name it shows is never cut to its maximum length, so a long name appears in full. The control should find its images in the right assembly and show the event name cut to EventMax characters.

TransitionGrid builds BitmapImage objects from pack URIs that name the VELNENOR assembly. There are three: the OverWorkshop and OverCalender fields, and the loadImage used to size LoadingImage for the loading storyboard. If the resources are not found in that assembly, the fields fail when the control is constructed, and the loading animation fails when its storyboard is built. The fix is to point all three URIs at CNQMSWCS, keeping the same file names under Resources. Other XAML or code in the project may still use the old assembly name in pack URIs; those need a look too. The images also have to be built as Resource items in CNQMSWCS.

The event name bug is plain. The code calls eventNameCache.Substring(...) and throws the result away, because strings are immutable. EventName.Text then gets the whole string. The fix is to assign the result back to eventNameCache. The bound is min(Length, EventMax), so short names stay as they are and there is no out-of-range error. The null check stays as it is. Since eventNameCache has just been concatenated, it is probably never null here anyway.

The using directive for Selnevel.QuickMenu.Showcase.UIControl no longer seems needed, so I'll drop it and let the build confirm nothing in this file depends on it. Tests should check three things: a name longer than EventMax shows exactly EventMax characters, a shorter name shows unchanged, and the control can be constructed and start its loading animation without a resource lookup failure.